The private helper that attaches the console trace listener during startup in the web role host is called `AttachConsoleTraceListerer`, which is misspelled. It should be spelled correctly so the code reads properly and can be found when someone searches for "listener".

Before `OnStart` runs, the startup code builds a `ServiceRoleEnvironment` from the settings provider. It then calls `AttachConsoleTraceListerer` so that trace output from startup reaches the console. That helper creates a `ConsoleTraceListener` named "mainConsoleTracer" and adds it to `Trace.Listeners`. The problem is only the spelling of the method name: "Listerer" should be "Listener". The behaviour itself is fine. I am renaming the method to `AttachConsoleTraceListener` and updating its one call site, just before `CompositeWebRole` is constructed.

I'm keeping the body, the listener name and the call order exactly as they are, so tracing behaves the same. This is a pure rename, so I could leave it at the name alone. The method is private static, so nothing outside the class can call it. I'll still search the project for the old spelling in case another file has the same typo. There is nothing new to test. The only check is that the project builds and that startup trace output still goes to the console.